The food-lost row hardcodes its slot count of 5 and its base sort order of 1410. The same kinds of numbers are repeated across the other food scripts and the game data setup. If a row size or a layering value changes, one spot can be missed, which leaves arrays out of step or sprites drawn in the wrong order. The lost row should take its count and ordering from the shared game settings.

Right now GameFoodLost builds gFoodData as a fixed five-element array. It loops five times in both its setup and setFood, and gives each item sortingOrder 1410 + i so each one draws over its left neighbour. MainDataGame sizes lost the same way, so the two only agree because two copies of the literal 5 happen to match. The stock, middle, next and black-cat scripts carry their own literals too, and the layering between them (1000, 1010, 1020, 1100, 1400, 1410) only makes sense when read across files. I'm moving all of these to GameConst. Here that means FOOD_LOST for the array size and both loop bounds, and ORDER_FOOD_LOST as the base order. The other option would be to loop over gFoodData.Length, but the shared constant also ties the size to data.lost.

POSITION_FOOD_LOST is still a hand-written table of positions, and setFood still indexes data.lost directly. If FOOD_LOST ever grows past that table, the setup loop would index out of range. A check should confirm that the constants keep their current values (FOOD_LOST of 5, ORDER_FOOD_LOST of 1410), so that nothing is drawn in a different order.